The activity test for time caves and hero trials does two activities in one long scripted session and checks the whole transcript by counting matching lines. When it fails, it cannot say whether the cave or the trial broke. The counts also do not prove that the try counter dropped after the fight, only that the right lines turned up somewhere. Each activity should be covered on its own from a fresh game. Each should check that the difficulty screen shows two tries before the fight and one try when it is opened again after a won fight.

Today FightsACaveAndATrialPlotFromTheirBuildingsThroughTheDifficultyScreen builds one command list with a List<string>. It enters the game and opens ShiGuangZhiXu and the second cave item, then fights the first plot and reopens the cave. Next it closes with btn_close, opens YingXiongShiLian and the first trial item, fights again and reopens that. The assertions then count lines over the whole output: two "Tries left today: 2" labels, two btn_next buttons in BattleResultUI, and two "Tries left today: 1" labels. The counts tie the cave and the trial together. A broken trial fails the same assertion as a broken cave, and the test name does not say which one went wrong.

There is a second weakness. The counts only prove that each label appears twice somewhere in the transcript. They do not prove that "Tries left today: 1" comes from the screen reopened after the fight. The two activities also share one role and one session, so anything the cave leaves behind can affect the trial. The btn_close step in the middle is just there to get between the two activities.

I plan to split this into FightsACavePlotFromItsBuildingThroughTheDifficultyScreen and FightsATrialPlotFromItsBuildingThroughTheDifficultyScreen. Each starts its own GameHost from the same role setup, which adds function 1007 among others. The command sequence is the same apart from the building name and the list item path, so it belongs in a private FightFromBuilding(building, activity) that returns the shown text. I would rather keep one parameterised helper than copy the long fight script into both tests. A Theory with inline data would hide which title and left name belong to which activity, so two named Facts read better. The script then needs no btn_close, because each run ends after reopening the activity.

To build the commands I want a way to join GameHost.EnterGame with extra strings, and GameHost.Concat fits that. The elite purchase test is written the same way, so this joining probably belongs on GameHost and not inside this test file. I still need to check that Concat exists there with a params signature before relying on it. The List<string> import then has no use here and can go.

The shared checks move into AssertOneTryUsed. It asserts that "Tries left today: 2" and the BattleResultUI btn_next appear, and it looks for "Tries left today: 1" only after the last "[UIRoot]" marker. That last part is what pins down the order: the single remaining try has to show on the screen dumped at the very end, after the fight. This relies on every show output starting with "[UIRoot]". If no marker were found, LastIndexOf would return -1 and Substring would throw, which still fails the test, though less clearly. Contains on the 2-tries label is enough now, since each run shows the difficulty screen only twice.

Each test then asserts its own title and left label, "Time Cave" with "Coin Cave" and "Hero Trial" with "Trial of Spells", along with the one-try check. The cost is two game sessions where there was one, each with its "wait 50" for the fight. I accept that for clearer failures and for activities that no longer depend on each other.